On this form, the row buttons of the subject and publication grids behave backwards. When the form is editable, those buttons come out disabled. When the version is closed and the form is locked, they come out enabled, so users could change associations on a closed version. The buttons should follow the rest of the form's enabled state.

In the editable branch, the form sets cmbAssunto, dgvAssuntos, cmbPublicacao, dgvPublicacoes, btnBrowse and btnSalvar to enabled. It then calls DesabilitarBotoes( true ) on both grids. In the closed-version branch it disables those same controls except btnBrowse, but calls DesabilitarBotoes( false ). The method name reads as "disable buttons", so true should turn the buttons off. The arguments are inverted relative to every neighbouring Enabled assignment except btnBrowse's in the closed-version branch. The fix is to pass false where the form is editable and true where it is locked.

I could change the meaning of DesabilitarBotoes itself instead. But it is probably used by other forms with the intended semantics, so the local call sites are the right place to fix this. I still need to confirm that the method really treats true as "disable". The btnBrowse comment about closed versions stays accurate. A test should open a version in each state and check that the grid buttons' enabled state matches dgvAssuntos.Enabled and dgvPublicacoes.Enabled.